The path-display code and a few other scripts are cluttered with casts that do nothing: list elements and generic component lookups are cast to the type they already have. The IDE flags these as redundant, and they make the code look as if it relied on untyped collections. They should go, and the game should behave exactly as it does now.

In ShowWay, three loops read from typed lists and still cast each element to its own type. The backward loop over delete_way_list casts to FadeObject twice, once for the local fo and again when destroying the parent GameObject. The loop over transparency_blocks casts to Block, and the disappear loop over way_list casts to FadeObject. Since the element types are already FadeObject and Block, the casts compile to nothing and can never fail. They probably date from untyped collections. I am dropping them rather than switching to `as` or `var`: `as` would suggest a possible type mismatch that cannot happen, and keeping the declared local types keeps the loops readable. In the Destroy call I could reuse fo, but I will only drop the cast there and leave the logic alone.

The same cleanup applies elsewhere. Generic GetComponent<T> and GetComponentsInChildren<T> calls already return T or T[], so casts to showFPS and the `as` casts on ParticleEmitter and FadeController[] can go. The Character cast on FindCharacter(250) goes too. In MagicButton, the int-to-float cast before multiplying by 100.0f goes, because the float literal already promotes the operand. None of this changes behaviour, and null values pass through exactly as before. There is no new logic to test, so a build with no new warnings plus a quick check that path tiles still fade and get destroyed is enough.